The facility/location question view in SafetyProduct.CustomControls.Question_Views refers to localized strings and colours through a bare `Resources.` prefix and imports `SafetyProduct.Controls`. As the project's namespaces are reorganised alongside the new task screens, those short references no longer resolve reliably to the app's resource classes, and the view should not depend on that import. The view must keep building and behave exactly as today: the same button texts, placeholders, GPS messages, colours and "Other" location handling.

Throughout this view, every user-visible string and several colours are reached as `Resources.LocalizationStrings.X` or `Resources.Colors.X`. That form only works because C# walks outward from `SafetyProduct.CustomControls.Question_Views` and happens to land on `SafetyProduct.Resources`. The texts involved include `SelectFacility`, `SelectLocation`, `EnterLocation`, `GetMyGPSLocation`, `LocationFailureMessage` and `GettingLocation`, and the colours include `Green`, `Red` and `GrayBackground`. The file also imports `SafetyProduct.Controls`.

The lookup is fragile. Any nearer member, type or namespace called `Resources` takes precedence over the one I mean. Xamarin.Forms elements already expose a `Resources` property, and other namespaces in the solution are shifting as new view models arrive. Those view models import `SafetyProduct.Resources` and use `LocalizationStrings` directly. I want this file to stop depending on where that relative name happens to resolve.

One option the code suggests is to add the import and shorten every call to `LocalizationStrings.X` and `Colors.X`, matching the new view models. I'm not doing that here. A bare `Colors` sits close to Xamarin.Forms `Color` and could collide with other colour helpers, and I'd rather not rely on short names in a file that already mixes many imports. So I'm writing the full `SafetyProduct.Resources.` path at every use site. That can't be captured by an inner `Resources`, and the edit is mechanical and easy to review. I'm still adding `using SafetyProduct.Resources;` at the top. I'm also dropping `using SafetyProduct.Controls;`, since this file should no longer need it. I still have to confirm that `CustomBorderEntry` and the other custom controls it uses resolve from their current namespaces without that import.

Every reference has to change, not just most of them. That covers the initializers for the facility and location buttons, the "Other" entry placeholder, and the GPS get and clear buttons. It covers the GPS and location-details labels, the green message label, and the optional detail entry. It also covers the three places that compare the selected location name against `Other` and `OtherInEnglish` with `ToLowerInvariant()`. One of those uses `_selectedLocation?.Name`, and its null-conditional shape and trailing `IsOther` check must stay exactly as they are. Finally it covers the border colour toggling in the entry's text-changed handler, and the success and failure paths of the GPS lookup, including the `Loading` dialog text and the `StringBuilder` message. Any unqualified `Resources.` left behind would defeat the point.

Edge cases are mostly about not changing behaviour. The `Other` comparison must still treat the localized and English spellings case-insensitively, and `_isValidOther` must be set the same way on each branch. The colour chosen for `LocationMessageTextColor` must still depend on whether location permission was granted or the fetch threw. Other files referring to `SafetyProduct.Controls` may need a similar look, but that is a separate check.

There is no logic change to test directly. The main guard is that the project compiles with this file free of bare `Resources.` references. After that, a quick UI check should confirm that the facility, location and GPS texts show the same localized strings as before. The check should also confirm that selecting an "Other" location still reveals the entry, and that a blank entry turns the border red while filled text turns it gray.